Several UI and game-data scripts are cluttered with casts that do nothing: values get cast to the type they already have, or get cast twice, or sit in extra parentheses. This makes the arithmetic hard to read. I want the casts removed so the intent is clear, with behaviour staying exactly the same.

In UILevelUp, the water and power ratios are computed as (float)(int)assigned[i] / (float)buildingNeed. The int truncation matters because it keeps the ratio consistent with the integer counts shown in waterText and powerText. The outer float cast is not needed, though, because dividing by a float already promotes the int numerator. So I drop only that leading (float). The truncation stays, which means the fill amounts and the warningWater threshold at 1f keep the same values. I am deliberately not removing the (int), because that would change the result for fractional assignments.

This is part of a wider cleanup of the same kind. One fix drops casts where the operand probably already has the target type, such as House_data.price, EpicView_data.diamond, the Shop_data arrays and LevelUp_data.bigship. Another compares the MoneyType enums directly instead of as ints. A third drops redundant parentheses. Before removing each cast, I still need to confirm that the underlying array really is declared with that type. If it is not, the build breaks or the numbers change without any warning.

There is no new logic to test. A useful check is that the level-up fill amounts and warnings match the old values for fractional assignments, such as an assigned value of 2.7 against a need of 3.